In the work-front section, the items listed under each work front are looked up by the wrong ID granularity. They use the 3-character variant where the work fronts here use 6-character IDs, so items are missing or mismatched. Each work front should show its own assigned items.

Inside the loop over xLstWFs, the code builds xLstWFItems by calling WFItems.GetListByWFID3 with xLstWFs[i].xID, then keeps only the ItemId values. The nested loops over xLst3 (3-char major items) and xLst6 (6-char items whose first three characters match) then probably check membership against that list. If the work fronts in xLstWFs carry IDs at a finer level than the 3-character lookup expects, GetListByWFID3 returns the wrong set or nothing. So I am switching the lookup to GetListByWFID6, which matches the work-front ID level. The loops themselves stay as they are. Fixing the lookup is more direct than truncating or padding the ID at the call site.

The companion sheet code is moving to a 9-level lookup (xGetList9ByType plus GetListByWFID9) in the same spirit. I still need to confirm which level xLstWFs is actually built at, and that GetListByWFID6 exists and filters the way its name suggests. A test should pin down that a work front's listed items are exactly those assigned to its full ID.